A scalar polynomial that is called with a complex number, or with anything else that is not a real scalar or a real one-row vector, should fail with the clear error "must be real vector or scalar". Today the check does not do this, and bad input can get through or fail in an unclear way.

In the scalar polynomial's call path, a real `DimVal` takes the fast path. Everything else goes to `Module1.TryGetRealMatrix`, and only element 0 of the result is used. The guard is `!TryGetRealMatrix(...) && vector.Rows == 1`, which has its logic inverted. When the conversion fails, as it probably does for a complex scalar, the guard still reads `vector.Rows`, and `vector` is likely still null at that point. So the call probably breaks with an unrelated exception instead of the intended message. When the conversion succeeds but the matrix has more than one row, the guard is false and the value passes through.

The fix is to raise the error when the conversion fails or the row count is not 1. Short-circuit `||` then never touches `vector` after a failed conversion. I also want the comment to say that a real one-row vector is required. The test builds 1 + 2x + 3x² and checks two things: a one-row vector holding 2 evaluates to 17, and a complex 2+i raises exactly "must be real vector or scalar".